When a cash bill is tendered with no customer chosen, it carries no customer. The bill layout joins the bill's customer, so such a walk-in bill prints none of its lines. A new company should come with a default walk-in customer. A bill with no customer picked should fall back to that customer, so every cash bill prints its items.

Today the payment form opens with no customer. It resets the loyalty labels (label60, label62, label31 to SILVER, label44, label47) and checks rbtnCASH, but leaves txtCustomer empty. The saved bill therefore has no Cust_Code, and the print layout's join to the customer drops every row. Company setup also seeds no customer, and the customer series starts at C00001. My fix is to seed a walk-in customer named CASH under C00001 with DefCust 'Y' and move the "Customer Code" series to 00002, so the next real customer does not collide. Then the payment form looks up the customer whose DefCust is 'Y' when it loads and sets txtCustomer to that code. I rely on txtCustomer_TextChanged to fill in the name and details rather than duplicating that logic. A customer picked later still replaces it. I considered patching the print query to outer-join, but fixing it there would still leave bills without a customer record. If no default exists, defcust stays empty and the form behaves as before.

Tests should pin two things. First, a DC table bill with Bill_Printing 'Y' shows "CASH" in txtCustName and saves Cust_Code C00001 in APOS_BillPrint. Its spool file should contain "TABLE  ROWS 1" and "DINE PANEER". Second, saving a customer through Customer Profile with cmbDEFCUST 'N' leaves C00001 as the default.